The main form has almost no automated coverage, and several behaviours break quietly, especially under Mono. A GUI language chosen in the config does not survive start-up. The skill grid's columns keep their old widths after the skill names change. The skill-limit popup comes out far too narrow. When a check fails inside the separate application domain the tests use, the real assertion message is lost.

I want tests that start the form against the shipped config with a chosen GUI language and report failures readably. They should cover:
- switching game version
- listing and adding charms
- the grade and position filters
- the debug menu's test talismans
- the skill-limit popup

Today `RunWithShippedConfig` copies the shipped exe config beside a fresh AppDomain and runs a `CrossAppDomainDelegate` in it through `DoCallBack`. That is fine while every check passes. When an xunit assertion throws inside the other domain, though, the exception does not cross the boundary, so the assertion text is lost. I'll wrap the check in a small `[Serializable]` class that runs an `Action`, catches anything it throws, and stores `x.ToString()` in the domain's data under "failure". Back in the test domain I read that with `GetData` and assert it is null, passing it as the message. Unloading stays in the `finally` block. Taking a plain `Action` also keeps the call sites simple, since each check is a private static method.

The helper also needs to choose the GUI language, because one of the bugs is about the stored language. Editing a copy is easiest. I'll read the shipped config text and replace the empty `GUILanguage` value with the requested one, defaulting to empty. One edge case: if the config's formatting ever changes, the replacement silently does nothing. The language test would then fail on the Japanese label rather than pass wrongly, which is acceptable. The config is probably copied into the test output under its own name, and that still needs a look in the test project.

`Start` currently waits up to 30 seconds for `form.Enabled` and then asserts it. Being enabled does not mean the deferred load has finished. `LoadConfig` runs inside a `BeginInvoke` callback, so I'll wait until `cmbGradeFilter` has items and then pump `DoEvents` once more so queued work settles. That same callback is why the UI culture is lost: a culture set on the thread inside it does not outlast it. The form should therefore also set `DefaultThreadCurrentUICulture`. The version-switch test starts with language "1", selects the second entry of `cmbVersion`, and checks three things:
- the first skill cell matches `GameData.MHXSkillTable`
- the grade filter has 8 entries
- `lblFilter` still reads "フィルター:"

For the charm list I'll build a save with `ParserTests.BuildThreeCharacterSave`, which therefore has to become internal. I'll set `_BinaryParser` by reflection and enable and fill `cmbPlayer` the way Load Save Data does, then pick the second character. The first row should show grade, slots, both skills and levels, and "Has decorations.". Next, clicking a skill (invoking `dgvSkills_CellClick` by reflection) while the new row is current should add a charm with the last grade and "溜め短縮". Setting level 9 on it should give "Levels exceed the limit." with a red fore colour. The filter test sets grade index 3 and position index 2. It expects the first skill cell greyed (LightGray) and the second not, since at that rarity one skill has no second-skill range.

The debug menu needs real items on the form for the test to click: `debugToolStripMenuItem` and its add-test-talismans entry. After clicking it I expect 47 non-new rows, with the last grade being "騎士の護石". Separately, Mono sizes `dgvSkills` columns only on a layout change, so the form should call `AutoResizeColumns` after renaming skills.

The skill-limit popup sizes itself from `GetColumnsWidth`, which returns 0 on Mono. Summing the widths of visible columns fixes that. The popup test needs no AppDomain. It switches to MHXX, updates grades and skill 1, and checks:
- 10 rows
- "1 ~ 5", an empty cell and "-10 ~ 7" in the expected cells
- a form width larger than the summed column widths